When a battle starts there is no list of the player's own soldiers to send units from. When it ends there is no result screen saying who won. The battle should show the own army list once the flags and first enemies are ready, and show the winning side when it finishes.

After both flags and the first enemies spawn, AgentManager only records startFightTime. When a flag falls, the end-of-battle routine sets every agent idle and returns without telling the UI anything. The army list and result views probably already listen for events. BattleFinishResultUI listens for "battleFinishResultUI_result", and its resultFun is being filled in to take an int winner, where 1 is the own side and 2 the enemy. So I only need to open each view through UIManager.openUI and then dispatch its data through EventCenter.

I dispatch after opening, so the listener is registered when the event fires. The list gets m_selfArmy under "battleArmyListUI_data". The result gets winnerTeam, which has to be boxed as an int because resultFun casts with (int)data.

I still need to check whether closing the result screen also closes the army list. The test expects both views gone after closeBtn.

The test should pin down:
- the rows show soldiers 1001, 1002 and 1003 in order
- clicking a row sends that soldier
- the result text matches the standing flag's side